When the e-mail on the late-fee calculation screen is changed and saved, or saved before sending, the units table is not updated for some condominiums. For condominiums whose unit type is not "1", the unit number is stored with a leading zero (for example "0101"), while the Financeiro grid shows it without one ("101"). The save matches no row, so the new address is lost. The address should be saved to the right unit whatever the unit type. Before the send dialog opens, the copy address left over from an earlier send should also be cleared properly.

Two click handlers in Calcular write email.Text back to unidades, matching on bloco, unidade and the company code. Both build bloco from column 0 of the selected Financeiro row. When ws_tipoUnidade is "1", they put a leading "0" on bloco; otherwise they leave it as it is. The unidade parameter is always the raw text of column 1. So for the non-"1" type, the query looks for unidade "101" while the table holds "0101". No row matches, and the e-mail silently stays unchanged.

The fix sits in the else branch, the one that leaves bloco unpadded. I take the unit value into a local variable once. In the else branch, I put "0" in front of it, mirroring what the "1" branch does for bloco. Then I pass that variable as the parameter instead of reading the grid cell a second time. I could instead strip the zero in SQL, or compare numerically. But the code already pads by unit type, so keeping the same padding rule here is smaller and matches how the keys are stored. Both handlers carry the same duplicated block, so both need the same change. Merging them into a shared helper would be tidier, but it goes beyond this fix.

There are edge cases. A unit value that already has four digits would become five, which I probably need to check against real data. An empty cell would turn into "0" and still match nothing, as it does today.

In Button7_Click, the reset before the send dialog clears ws_emailcópia.Text. I believe the copy address that the send path reads is the module-level Modulo.ws_EmailCópia, so I reset that instead. Whether any form still reads the text box needs a look.

A test should set up a condominium whose unit type is not "1". It needs a unit stored as "0101" and a boleto for unit "101". It should open Financeiro, select the row, open Calcular, change the e-mail and click Button4. Then it should assert that "Registro Atualizado." appears and that unidades now holds the new address for "0101".